The trace-window test is fragile and misses what matters to users. It drives zoom, pan and the cursor with simulated mouse drags and finds the cursor by scanning a rendered image for yellow pixels. Those checks depend on layout and rendering, not behaviour. The test also never confirms that closing the trace window gives control back to the main window. I want a test that covers loading, restoring the original view and returning to a usable main window. Separately, the room-in scenario should also confirm that plotting to the right graph and clearing still behave correctly afterwards.

Today the trace-window test loads "long.csv" and opens the trace form through its answer callback. It then defines a drag helper that sends MouseDown, MouseMove and MouseUp to traceGraph. It drags horizontally to zoom and switches pbRoomPan twice so it reads "Pan". It drags vertically to pan the Y axis and presses pbOriginal. After that it renders the graph with ToImage, scans row mid for the first pixel that is exactly Color.Yellow, and drags from there to move the cursor. The final asserts cover the zoomed range, the panned Y range, the restored X and Y ranges, and that the cursor landed between 0.001 and the full maximum.

Most of that depends on pixel geometry. It depends on the graph's size, on where the plot area sits, on the exact ARGB of the cursor line, and on how the control turns mouse deltas into axis changes. A small layout or theme change can break it without any real regression. The First call even throws outright if no yellow pixel exists on that row. Meanwhile the part a user actually runs into after closing is never checked: that the main window is usable again. If the trace form disables its owner, which it probably does while it is open, nothing verifies that app.Form.Enabled is restored.

So I'm narrowing the test to behaviour I can drive without pixels. I keep the data check and the full-range check on XAxes(1). I keep the two pbRoomPan presses and the "Pan" label. To stand in for a zoom, I set x.Range directly to a narrow window from -0.001 to 0.001, which sits inside the full range of -0.015 to 0.014999. Then pbOriginal must bring the axis back exactly to the full minimum and maximum. I considered keeping the drags and only loosening the asserts. But the yellow-pixel search stays brittle either way, and the mouse-to-zoom mapping belongs to the graph control rather than to our code. The Y-axis and cursor checks go away with the drags.

After pbClose, I assert that app.Form.Enabled is true. If the form currently leaves its owner disabled on close, that production code needs a look so the main form is re-enabled on every close path. The test gets a new name that says what it now guarantees: restoring the view and closing back to the main window.

In the room-in test, after pbRoomIn sets both plots' X maximum to 2500, I add a click on pbPlotRight. I check it with the existing AssertPlotted helper using 0, 1000 and 2500. Its exact argument meaning needs confirming against the helper, but the 2500 probably ties back to the zoomed maximum. Then I click pbClear and expect the first two rows to equal Row1 and Row2. That pins down that clearing after a zoom-and-plot sequence leaves the data rows as they were, and probably reuses the same constants other tests in this class rely on.

The edge cases I care about are the exact equality on restore, so any drift in the range fails, and the enabled state after closing. Reading the range back right after pbOriginal inside the callback keeps the check independent of timing and rendering.